When a page or layout is open in the document editor, there is no way to say what a button does. A button should be able to open a page or call a microflow, but nothing in the editor lets me choose one. I want a tool window that, while a page or layout is being edited, lists the app's pages and microflows grouped by module. With a button selected, activating one of them should make it that button's action. The change must go through the document's undo history like every other edit, so it can be undone.

Today the editor reports its selection as just the selected widget, or the document when no widget is selected. Edits already go through UndoManager.Do with a do and an undo lambda, as the cut and delete handling shows. Nothing describes what a selected element can take, and nothing offers the editor a list of candidate objects. So a button's Action has no path to be set from the UI.

I plan to make DocumentEditor a provider of connector data. For a FormBase document it returns a tree. There is one ObjectNode per module from the project. Under each module, its documents that a button can take are listed by name: pages and microflows. For any other document the data is null, so the tool window stays empty. The selection changes too. When the selected widget is a Button, I report a small nested target object instead of the bare button. It accepts a Page or Microflow and refuses anything else with a short message. On drop, it sets button.Action to the document's ID through the undo manager, capturing the old value for undo.

I could make Button itself the drop target. But widgets are plain model objects, serialized through the clipboard with type names, and they know nothing about the editor's undo manager. A wrapper keeps the undo wiring in the editor and leaves the widget classes alone. The same Takes predicate serves both the tree filter and Accepts, so the two cannot disagree.

Some edge cases need care. Modules without pages or microflows still appear as empty nodes, which seems acceptable. The drop location is ignored, since activation passes an empty point. Activation only reaches the target when the editor is in neutral mode, and here IsInNeutralMode is always true. Any other consumer of Selection that expects a widget will now get the wrapper when a button is selected; I need to check those, especially anything that shows properties of the selection. ConnectorData reads Project without a null check, unlike LanguageCode. I should confirm it is never asked for after the project closes. Elsewhere, a content provider that turns the tree data into the tree connector has to be registered.

Tests should pin down four things. First, activating a page or microflow with a button selected sets Action to that document's ID, and undo restores the previous value. Second, other data is refused and the button stays unchanged. Third, ConnectorData is null for documents that are not forms. Fourth, when no button is selected, Selection still yields the widget or the document.